The parameter view model can't yet be used on its own. There is no way to create one for a native patch parameter. It isn't registered to hear host updates. It can't read or write the parameter's fields: numbers, integers, flags and text (including non-ASCII names). It also can't stop listening when the editor is done with it. Property panels and the VST index tools need to show a parameter's name, privacy and values, edit them, and see change notifications when the host alters a field. Once released, a view model must stop receiving callbacks.

Right now ParameterViewModel holds only a null parameter_ pointer and the virtual OnParamUpdateFromHost callback, which turns a changed ParameterFieldType into a property name for change notification. Nothing sets parameter_. Nothing registers the object with the native parameter, so that callback never fires. There is also no path to read or write field values. Whatever builds view models for a module's parameters has nothing to call.

First I need a constructor that takes a PatchParameter_base*, stores it, and builds a native IPluginGuiHelper that points back at this object. It then calls PatchParameter_base_RegisterGui so host-side edits reach OnParamUpdateFromHost. The ParameterNotificationHelper member I assign to probably already exists in the class; I should confirm that. The matching teardown is ReleaseResources. It unregisters the helper, deletes it, nulls the helper and parameter_, and checks for a null helper so that a second call does nothing.

For field access, the native side exposes one generic get/set that works on a buffer and a byte size. I could add a native entry point per type, but a single generic GetField<T>/SetField<T> constrained to unmanaged types covers double, int and bool. It passes the value's address and sizeof(T), so the C++ side stays untouched. bool is one byte in C#, and the public bool accessors carry U1 marshalling to match. Text fields are UTF-16. I ask for the byte length first with a null buffer and size 0, allocate that length divided by sizeof(char) in chars, and call again into a pinned array. Writing pins the string and passes its length in bytes with no terminator. An empty string gives a zero-length array and a zero size, which should be harmless; I still need to check that the native side accepts a null buffer with size 0 on the second call. Every method except the constructor that touches native memory ends with GC.KeepAlive(this), so the object can't be collected while the call is running. Name and Private become thin properties over the string and bool getters, and Datatype wraps the native data type query.

Other things probably have to move along with this. CugViewModel needs to build its Parameters list from a module's native parameters using this constructor, and it should call ReleaseResources when those go away. The typed properties the tests use, such as ValueDouble, ValueInt, RangeHiInt, ValueBool, ValueString and VstParameterIndex, need to route through these helpers, and whether they already exist is something to check.

A test should create parameters of several datatypes on a fresh module and set a value of each type. It should include a non-ASCII text value like "Grüße" to exercise the UTF-16 length handling, and read each value back. It should also record the PropertyChanged names in order, so the registration and the field-to-name mapping are both covered. A separate check should flag a parameter as private through the bool setter and confirm that indexing skips it.